The test suite checks several behaviours more than once, in different test classes. The first-launch install, the data-file update that keeps a player's progress, and the town exit into floor one each appear in more than one place. Every duplicate costs a full game start and has to be kept in line with the others whenever the behaviour changes. I want each behaviour covered by one test, in the class that owns it. Any check that only a duplicate makes today should move into the surviving test, so no coverage is lost when the duplicates go.

DataTests already has a first-launch test. It checks that the data file exists under the persistent folder, that CurVersion is "0.9" and that the language is Chinese. A similar test in StartTests repeats those three checks and adds one more, that a new player starts with 100 gold. The same pattern holds for the update test. DataTests changes gold, a god's unlock state and a monster flag, then forces isUpdateDB and checks that they survive. A BuildToolsTests case runs its own update and also checks that "died_count" comes back as 0. The gold check and the died_count check are the only parts of those duplicates that the DataTests versions lack.

So I keep the DataTests versions and give them what they are missing. The first-launch test asserts 100 gold through UserPropertyAttribute.GetUserProperty(GameData.subScene), which the update test in this class already uses. The update test saves "died_count" as 3 before quitting and then expects DataFactory.getValue("died_count", -1) to return 0 after the update. The -1 default matters here: a missing key would return -1, not 0, so the check fails if the value is lost instead of reset. Keeping the DataTests copies, rather than the others, puts data-file behaviour in one class. I do not merge the other way, because those tests start from different points (ToMain, StartAtMenu) and are about other things.

In this class I also drop two tests. One is the schema-timestamp test: after CreateIfMissing runs on both paths, the bundled database at readPath gets a newer write time, while the player's copy at writePath keeps its old write time and size. The other is the English/Chinese key lookup test. I still need to confirm where the schema-versus-player-copy rule and the language lookups are covered elsewhere. The language assertions in StartTests are being cut as well, so I should check that at least one lookup of a real key in each language, and of a missing key, is still exercised somewhere.

Elsewhere, the town-exit checks go into GodTests, right after its exitBtn click: the loaded level is "diablo", the mode is eNormal and curLvlPoint is 1. After that the StartTests worship test can be removed. Other removals follow, such as the plain-database encryption case, the tutorial door, the tattooist and the outer-IP lookup, and the last of these comes with trimming now-unused usings. Each of these needs the same check that its behaviour is still covered elsewhere.